On the breakfast street (city 8), the kitchen the host builds is only partly there. There are plates, pans, the food warmer's look and the juice machines, but nothing on the counter to take from: no plate stack, no eggs, bacon, sausages or sides. Plates cannot show what has been put on them, and the pans have no place or dish. The warmer slots, the pancake maker, the danish pastry tray and a placed bin are also missing. Level 1 cannot be played past the first order. The kitchen should be complete enough that level 1 can be played through and won with stars.

Right now `Breakfast` calls `BCommon` for the shared pieces and lays out three plates with `BPlates`. It builds twelve pans under "FryingPans", names their sprites "BreakfastPan0" to "BreakfastPan11" and wires the food warmer's SpriteRenderer. It then places three drinks at 1300, 420 and loads the city's sprites. The current test only reaches the first order (257), checks that `StartGameplay` turned the plates on, and waits for orange juice. That is as far as the scene supports. There is nothing to tap to get an egg into a pan or a plate onto the counter. A plate also has no child objects to show an ingredient on, so an egg cannot be put on one and served.

The fix is to build the rest of the kitchen the way the other cities are built, with the existing helpers. I'll lay out the rows from the bottom. The counter sits at y 60 and holds the plate stack, egg, bacon, sausage, fried tomatoes, toast and baked beans, each through `Chunks`. The batter and the juice machines go there too, so `BDrinks` moves to 1220, 60, and the pastry tray goes at the right end. The pans go at y 190, spaced 130 apart. Each pan's child 0 gets an `IngredientDetails` for its dish: 51 for the egg pans, 54 for bacon, 55 for sausage. The three warmer slots and the pancake plates go at y 300.

The plates need a layer per ingredient, which `BLayers` gives. I'll add Egg, FriedTomatoes, Toast, Bacon, Sausage and BakedBeans with IDs 51 to 56. The sides are not cooked, so each side chunk object can simply be its ingredient, with an `IngredientDetails` of 52, 53 or 56. I'm setting these for four upgrade levels. That probably matches what `Chunks` returns, but I should confirm it before relying on index 3.

Drops are detected under the held item, and the item sits above the finger. So the storage slots' colliders and the bin's collider are made taller and their centres raised. Otherwise a drag that looks right to a player would miss them. Each storage slot gets a hidden "Cooked Ingredients" child and an ID from 0 to 2.

The pancake maker is the `PotatoWedgesManager`. It gets eight hidden "Appetizer_Raw" batter objects, whose SpriteRenderers feed `pw.raw`. It also gets three pancake plates, each with an "Appetizer" product, all hidden until the pancake is unlocked. The danish pastry tray is the `SpecialItem2` object itself, and it gets a BoxCollider for the tray. Its six "DanishPastry" children are product 271 at price 7, and it has six shadows. Its `selectedPeace` is None in the scene. If I point it at the tray's own transform, I expect it will not create a placeholder among the pastries, but that needs checking when it runs. The levels' orders never name 271, so the pastry's order bubble has to be added to `ch.item` by hand. Otherwise a customer could not be offered it once served.

The test should play level 1 for real. It taps "EggChunk_0" and waits for "EggCooked", taps "PlateChunk_0", and drags the egg onto "Plate1". It then waits until slab 0's product is 257 and drags that plate to the customer ordering 257. After that it serves orange juice (252) to the other three and takes each bill's coin. It should end on the result screen with stars. That covers the counter, the pans' dish IDs, the plate layers, the drop targets and the drinks' new place in one pass.